When the server sends a reply that is not in the expected `"errors":["message"],` form, the user list, user management and group screens crash instead of reporting anything. Examples are a reply with no errors list at all, an error page, or a first error that is not a quoted string. Each of these screens should still show an alert when the reply has an unexpected shape, using the full reply text, and keep working. Replies in the usual form should still show just the first message, as they do now. The same fix is wanted everywhere this error-extraction pattern is used.

Every error branch here uses the same extraction. It finds `errors":[` with IndexOf, then searches for `],` starting nine characters later. It then takes a Substring that starts ten characters past the match, with length s2 - s1 - 11. That is correct only when the first error is a quoted string closed by `],`. These branches run whenever the reply does not contain `errors":[]`. So a reply that has no errors list at all, such as an HTML error page or an empty body, also lands here. In that case s1 is -1, the search for `],` starts at index 8, and the Substring length is negative unless a `],` is found at index 10 or later. When it is negative Substring throws and the command dies.

I want a guard that leaves well-formed replies untouched and falls back to the whole reply otherwise. If s1 is negative, I set s2 to -1 and skip the search. Then a single check covers every bad case: if s2 is less than s1 + 11, the computed length would be negative, so I use the whole reply as the message. That covers a missing errors list, a missing `],`, and an empty list written with a different spacing. It also covers a bare one-character value such as `[1],`, where s2 is s1 + 10. When s2 is exactly s1 + 11, the length is zero and the alert is empty rather than a crash. For `["x"],`, s2 is s1 + 12, so the result is still "x". I prefer this to wrapping each block in a try/catch. The cause is a known arithmetic precondition, and the alert should still show something useful rather than being swallowed. I also keep the two-line shape of each site so the fix stays small and consistent.

One edge case needs care. In the admin member-list path, the message is only shown if it does not contain "admin". With the fallback, that check now runs against the whole reply. So an unexpected reply that mentions "admin" anywhere would also be suppressed. I think that is acceptable, but it is worth noting.

The identical pattern appears in the other view models: the group admin one, the user management one, and the group management one. Some of those use the folded form _lastposition - _position - 11, which is the same length. I am applying the same guard there with the matching variable names. The comment in the group admin view model that states the layout assumption should now say that other replies are shown whole. I should also search the rest of the project for any other `errors\":[` extraction that may need the same treatment.

Tests should check each case. A well-formed reply yields only the inner message. A reply without `errors":[` yields the whole text. A reply with `errors":[` but no `],` after it yields the whole text. `errors":[],` written so that it escapes the outer Contains check also yields the whole text. None of these should throw.